The ProPresenter workspace document has no public interface. Its class only exposes its properties by forwarding to the underlying workspace entity: audience looks, masks, record settings, audio input transition time, cloud screens and inputs, audio channel count, media identity schema version and bundled theme rollout sequence. Callers outside the assembly and test doubles therefore cannot depend on it. A public document interface with these same members is wanted, matching the other entities and documents.

Today `ProPresenterWorkspaceDoc` exposes its members as expression-bodied forwards to `_entity`, for example `BundledThemeRolloutSequence => _entity.BundledThemeRolloutSequence`, but it implements no document interface. Across the codebase each entity and each document is also getting a small partial declaration. It pairs the class with a public interface (`IProGroupsDocumentDoc`, `IProLabelsDocumentDoc`, `IProPresenterWorkspace`) and declares the backing fields. The workspace document is one of the ones still missing. I'll add a partial `ProPresenterWorkspaceDoc : IProPresenterWorkspaceDoc` that declares `private ProPresenterWorkspace _entity`, plus a public `IProPresenterWorkspaceDoc : IEntityDocument` listing the ten members with the same types as `IProPresenterWorkspace`. The existing forwarding properties then satisfy the interface without a new body, and callers can be handed the interface instead of the internal class.

Putting the members on an interface keeps one shape with the sibling files, instead of exposing the concrete class or a single base type. I need to check that the interface's element types, such as `IProMask` and `IRecording.Types.ISettingsDocument`, are themselves public interfaces. I also need to check that `_entity` is declared in only one partial part. A test should resolve the workspace document through `IProPresenterWorkspaceDoc`. It should then check that each property returns the same instance as the entity's own property.